The Java program now calls into this PowerShell helper library through a native bridge, and each call arrives with its own JNIEnv. Helper objects, and Exchange sessions that Java keeps across calls, must work with whichever JNIEnv the current call supplies, without looking up the Java logger, error handler, Hashtable and Properties members again each time. Separately, the internet connectivity check is broken: its script never produces a usable hasInternet value, so the check cannot report a connection. Both problems need fixing before the bridge can rely on logging, error reporting and the connectivity check.

Today CommonUtil can only be built with a JNIEnv, through a constructor that calls InitializeJNIIDs. That is not enough for the bridge. An Exchange session is created with no env and held by Java as a GCHandle. Every later call hands it a fresh env. A JNIEnv is only good on its own thread for that one call, so I need a parameterless constructor and a public InitializeJNIIDs that can be called again on a live object. Exchange probably inherits it, since it uses env and propGetPropertyID.

InitializeJNIIDs always saves the env it is given. The class and method lookups, though, run only once per process, guarded by initLock and isInitialised. Re-resolving them on every call is wasteful, and a local class reference would not outlive the call anyway. So the classes are held as global references through Module1.FindGlobalClass, which keeps the method IDs valid. The lock matters because Java may call in from several threads at once. I should check that initLock, isInitialised and the ID fields are static, so the once-only rule holds across instances. The logger's log method is looked up as static, matching the (int, String) signature. addError, put and getProperty are instance methods.

The connectivity script has a real bug. It stores the boolean from Test-InternetConnection in $internetStatus, then adds a member whose value is $status, which was never set. Finally it selects hasInternet from $status, which is null. The fix stores the boolean in $status, builds a new PSObject in $internetStatus, adds the note property to it, and selects from that object.

Tests should pin down several things. checkInternetConnection should return true when online and false otherwise. A second InitializeJNIIDs call with a different env should switch env without looking anything up again. An Exchange created with no env should log and report errors once it has been initialized.